The header additionals of an XRechnung invoice do not show the real contract number. The buyer's purchase-order number is reported in the contract slot as well. Both references should appear correctly, as "Bestellnummer: …" and "Vertragsnummer: …", so readers can match the invoice to both the order and the contract.

Right now the additionals are read under ram:BuyerOrderReferencedDocument, and both contractReferenced and purchaseOrderReferenced come from that node's ram:IssuerAssignedID. The contract value is therefore just a copy of the order number. The two values also go into new XRechnungAdditionals in the order (contract, order). The constructor probably expects the purchase order first, so the labels end up swapped too. I will take the contract number from the sibling ram:ContractReferencedDocument, reached as "../ram:ContractReferencedDocument" from the order node, and pass the namespace manager. I also need to confirm that an IsEmptyDefaultValue overload accepting a node path, a field and the manager exists or gets added. Then I pass purchaseOrderReferenced first.

The test fixture already carries BEST-2026-17 and VERTRAG-2025-9. The assertion should check "Bestellnummer: BEST-2026-17" and "Vertragsnummer: VERTRAG-2025-9" in HeaderDataAdditionals(). With those labels in the expected text, a swap or a duplicated order number fails the test.